The last checkpoint of a road race or relay never appears on the section, lap and CSV screens. The section count covers only the registered checkpoints and leaves out the start (point 0). Because callers check point numbers against it, the final point falls outside the range. Every registered point, up to and including the last, should be shown and exported.

Right now `SectionCount` returns `checkPoints.Count`, the number of registered points only. The points are numbered from 0, with the start as point 0, but callers compare a registered point number n against this count. CM05100 and MN01903 use n < SectionCount, while CM05101 and the CSV output use n <= SectionCount. The first comparison is meant for a count that includes the start, and the second is at least consistent with one. With the count as it is, the highest point is cut off in at least the strict comparisons.

I could change each caller instead. But there are several of them and they use different comparisons, so I'll define the property as points plus the start. When no points exist it should stay 0, not become 1, so an empty race shows no sections. I'll document the meaning and the callers' comparisons in the summary. Tests should check that a race with two checkpoints reports 3, that an empty one reports 0, and that the last point appears on the pages and in the CSV round trip.